Several printer settings on the form send the wrong thing. Choosing "Enable" for the feedback function turns feedback off, and "Disable" turns it on. The Bluetooth PIN button reads the wrong text box, and after a valid PIN is sent the printer connection stays open. In inch mode, the ZPL width and height commands carry fractional dot counts such as 406.4, using the culture's decimal separator. The tear-shift setting refuses 120 and -120. Each control should send what its label says, with whole-dot sizes and the full ±120 tear shift.

Start with the feedback handler, button_ResetFunction_Click. It sends cls first and then picks a frame by comboBox_ResetFunction.SelectedIndex. The two frames differ only in the last byte: data1 ends in 0x00 and closes feedback, data2 ends in 0x01 and opens it. Index 0 currently sends data1 and index 1 sends data2. The list shows "Enable" at index 0 and "Disable" at index 1, so each choice does the opposite of its label. I'll swap the two cases rather than reorder the combo items, because other code or the language switching may rely on the item order. I'll also say in the comment which index is which. With no selection, only cls goes out, as before.

The PIN handler validates and sends textBox26_pin, which is the wrong box; the value should come from textBox25. I'll point the length checks and the GetBytes call at textBox25. The empty and wrong-length branches already call Close_Printer. The branch that sends Btpin and then the PIN bytes never does, so the port stays held after a successful send. I'll add Close_Printer after SendData_Printer(buff) so every branch releases the connection. The digit check and the note about Encoding.Default stay as they are.

The ZPL size code has the bigger problem. In inch mode, ^LL and ^PW are built from int.Parse(...) * dpi * 25.4. That is a double, and its ToString keeps the fraction and the current culture's decimal separator. Two inches at 8 dots a millimetre gives 406.4, and at 12 dots 609.6. Neither is a whole-dot value, and in a comma-decimal locale the separator becomes a comma. The same expression appears in the height handler and the width handler, once for each dpi, and four times more in the test-label builder that fills allCmd1. I'll wrap all of them in Math.Round. I'm not casting to int, because truncation would turn 609.6 into 609 instead of 610.

Math.Round defaults to banker's rounding, but midpoints never occur here. A whole number of inches times 203.2 or 304.8 only ever has .0, .2, .4, .6 or .8 as its fraction, never .5. A rounded double with no fraction prints without any separator, so the locale problem goes away too. The mm and cm branches already work in whole numbers, so I'll leave them alone.

The tear-shift check rejects anything above 119 or below -119. The printer accepts -120 to 120, and the refusal message probably states that range already. I'll change both bounds to 120 and -120 and update the comment. int.Parse still runs before the check, which I'll leave as it is.

Tests should drive the real form over LAN against a listener and compare what the printer receives. For inch height at 203 dpi, 2 inches should give ^LL406. For inch width at 300 dpi, 2 inches should give ^PW610. A tear shift of 120 should send ~TA120 and -120 should send ~TA-120. Values of 121 and -121 should send nothing and show only the out-of-range message. The mm and cm cases should stay at ^LL240 and ^PW360. For the feedback list, index 0 should end in 0x01 and index 1 in 0x00. The PIN path should read textBox25, and after a valid PIN the connection should be free for the next command.